After the player moves to another location, the combat HUD doubles up: a second health widget and a second cast bar appear next to the first ones. The game should show exactly one health widget and one cast bar for its whole length, always tracking the current location's player, and they should go away when the game ends so a new game starts clean.

`AddCombatHud` runs for each location. Each time it calls `GuiModuleHolder.Add` for `MyPlayerHealthHud` and `CastBarHud` and then `Resubscribe`. `Add` creates a new module every call and never looks for an existing one. So entering a second map leaves the old widgets in the containers, and the new ones sit beside them. I want these two widgets to belong to the game, not to the location. So I use `GetOrAdd`: the first location creates them, and later locations reuse them. `Resubscribe` still runs every time, so the health widget follows the player of the location just entered. I could remove and re-add the widgets on each location change, but that rebuilds UI for no reason.

Because the widgets now outlive each location, the game's teardown in `GameStarter` has to remove them. I do that before `DisposeCurrent`/`Dispose`, so a later game does not inherit stale modules. The test should load map 2 and check that `PlayerInfoContainer` and `CastBarContainer` each have exactly one child. It should then set the player's health to 50 and expect the health slider at 0.5, which shows the widget is subscribed to the new player.